An HTML token in an invoice template, such as "[$HtmlToken$]", is currently left in the generated .docx as literal text. It should be replaced by the HTML's text, with bold, italic, underline and line breaks turned into Word formatting. That lets rich notes render properly in output documents.

Today the invoice test expects the "Note: [$HtmlToken$]" paragraph to come through untouched, because nothing in the word-processing document handles HTML values. I am adding a replace-with-HTML operation on the document class. It finds each occurrence of the token through the body's `replace` helper, passing the token as its own value. It splits the hosting run at the token and inserts one run per text piece or `br` before a tail run. The tail run carries the remaining text and the sibling elements that followed. Each new run clones the token run's properties and adds Bold, Italic or Underline according to counters. Nesting like "<b>Html <i>text</i></b>" is handled by counters rather than a stack. Unknown tags keep only their text, and entities are decoded.

The loop repeats until no occurrence remains. So `replace` must no longer materialise the paragraph list with ToList, and that probably needs a careful look for mutation during enumeration. The test should assert that no "[$" text remains. It should also check that the note paragraph reads "Note: Html text that replaced a token" with runs formatted as plain, bold, bold italic, bold, ignoring empty runs.